When a line discount such as "5" is entered on an invoice row that has no total yet, the per-row discount calculation divides by a zero base. It should simply come to no discount, so editing a fresh row doesn't break.

In WebInvoiceHelper, the per-row discount sets DiscountedMoney to itemDiscount * (totalGross / invoiceTotal). This scales the amount so the stored value is a share of the gross. The base invoiceTotal can be zero when there is no invoice or the row has no total yet. Dividing a decimal by zero then fails instead of giving a value. I guard that one expression: when the base is decimal.Zero, DiscountedMoney is zero. Otherwise the existing scaling stays as it is. I'd rather not change how invoiceTotal is worked out upstream, because a zero base genuinely means there is nothing to discount.

The next two lines rebuild Discount from DiscountedMoney and then call fdm.ConvertNumberToPercentage with the same invoiceTotal. I still need to check that this conversion copes with a zero base. The test builds an InvoiceVO with an empty InvoicePropertiesVO and one row with Discount "5". It calls ApplyItemDiscount on row 0 and asserts that DiscountedMoney is 0.